The main menu's car-swap animation has no test coverage. Pressing "next" should slide the player car and lower the podium while the tyres keep spinning, then settle on car 2 with car 1 hidden. Without a test, a regression in this animation could slip through unnoticed.

The menu tests already cover settings such as the saved music mute, but nothing checks how the menu behaves when the player changes cars. I want a test that loads "main_menu", takes the Player and podium transforms and the tyres' local Euler angles, and then clicks "next". After 5 frames it should see the animation underway: player x above -7, podium y below 13, and the tyres' rotation changed. Comparing the angles through ToString avoids brittle float equality while still catching a frozen rotation.

After 80 more frames the car and podium should be back at rest, with player x exactly -7 and podium y exactly 13. car2 and podium_car2 should be active, and car1 and podium_car1 inactive. The exact equality probably assumes the menu script snaps to the final values. If it eases toward them without snapping, the test would fail, which is worth checking against the real behaviour. The frame counts are guesses at the animation's duration and may need tuning.